The simulator card tests never check that holding the main window's CCW button turns the dome and releasing it stops the dome. Only the dome tests can press main window buttons today. I want the card tests to cover this manual drive too, so it stays working.

DomeTests has a private Mouse helper. It uses reflection to call Control's non-public OnMouseDown or OnMouseUp with a left-button MouseEventArgs, because the main window's buttons act on MouseDown and MouseUp, not on Click. Since the helper is private to DomeTests, CardTests has no way to press and hold ButtonCCW. I don't want to copy it into CardTests. I'll move it into the TestEnv module instead, where Connect and the other shared helpers already live, so both test classes call the same Mouse. Nothing at the existing call sites in DomeTests should need to change. I do still need to check whether DomeTests uses System.Reflection for anything else once the helper is gone.

In the Fan card test, after SwitchAndSlew, I'll press CCW and wait up to 10 for the azimuth to fall by at least 5 degrees. The difference is taken mod 360 so a wrap past north still counts. Then I release, pause so the motion can settle, and confirm the azimuth holds still over a further second. errorNumber should stay 0 and Messages should stay empty.